The painted header panels in mTimeLog leak drawing resources. Each repaint creates a fresh font and brush for every label and loads two background images, and none of these is ever released. The panel's own two brushes are never released either. On a device that repaints often, resource use keeps growing and the app can slow down or fail to draw. The panels should release everything they create during a paint and look exactly as they do now. The same fix is needed on the Expense panel and on the sibling Time Log and Mileage panels.

Today OnPaint builds an off-screen drawBitmap and a drawGraphics from it. It creates backgroundBrush in Color_DarkBlue and brushWhite in Color_White. It then checks the primary screen's orientation. In the branch that draws the frame, it loads frameimage.jpg and bkimage.jpg into backgroundImage one after the other and draws about a dozen strings. Every DrawString call passes its own new Font("Arial", 8.5F, ...) and its own new SolidBrush. The two brushes created at the top are never passed to those calls. At the end only drawGraphics and drawBitmap are disposed.

The cause is plain. Each paint leaves behind a Font and a SolidBrush for every label, two Bitmaps, and the two brushes made at the top. None of them is disposed, so each one holds its native resource until the finalizer runs. Screen.PrimaryScreen and the fixed pixel layout suggest this probably runs on a constrained device. There, waiting for finalization is a real risk, because repaints come much faster than collections.

My plan is to create two fonts once per paint, before the orientation check: a bold one for the title and a regular one for the labels. The labels will draw with brushWhite. The title will draw with backgroundBrush, which is already Color_DarkBlue, the same colour the title uses now, so the output should not change. Each Bitmap is disposed as soon as it has been drawn, before backgroundImage is pointed at the next one. The two brushes and two fonts are disposed next to the existing disposals at the end.

I considered caching the fonts and brushes as fields, since the sibling panels already keep backBrush and whiteBrush around. That would save the allocations entirely. But it would also need a Dispose override on each control and more care about lifetime. I also considered wrapping everything in using blocks or try/finally, which would be tidier if a draw call threw partway through. I am keeping plain create-then-dispose locals for now, because the same small edit fits every panel and the flow of OnPaint stays the same.

There are a few edge cases. The fonts are created before the orientation check, so on the branch without labels they are made and then disposed unused. That costs little and keeps the cleanup unconditional. backgroundImage is assigned without a declaration in this method, so it may be a field. I still need to check that nothing else reads it after paint, since it will now hold a disposed Bitmap. The disposal order does not matter for correctness, because drawGraphics is already disposed before drawBitmap, and the brushes and fonts are not used after that point. I also need to confirm that the else branch does not use anything I dispose early.

The same pattern appears in the Time Log, Mileage and Expense detail panels, which use backBrush/whiteBrush and brush_def/brush_white. Those panels need the same treatment, with their existing brushes reused in the same way. A test should check that the rendered panel is pixel-identical before and after in both orientations. It should also check that painting many times in a row does not raise the process's GDI handle count.